The session accessors give the wrong idea of what they hold. In the page controller, the timestamp that ties a posted page to the current session state is written and read through accessors named as if they stored a "filter". Other session slots are misnamed the same way. Readers of the stale-page check are misled. The accessors should be named after what they store, with behaviour unchanged.

Today the controller stamps `DateTime.Now`, formatted with the invariant culture, into the session through `SessionState2.SetFilter` and into the hidden label found by `FindControlUpwards`. In OnPreLoad it copies the stored value back into `pageLabel.Text` when `GetIsValid()` is true. Later it reads the stored value again to decide whether to `Server.Transfer` to SessionError.aspx. Nothing about that value is a filter, so anyone reading the check has to trace the setter to learn that it is the page timestamp. I rename the pair to `SetPageTimestamp`/`GetPageTimestamp` and the parameter to `timestamp`. I keep the same session key, so what is stored and when does not change. I do this as a plain rename rather than adding new accessors beside the old ones, because leaving the misleading names in place would defeat the purpose.

The same cleanup applies to the other misnamed slots in `SessionState2`: the alternate project becomes the template project, the position becomes the frame size, the literal becomes the preview, and the lookup becomes connection usage. The history slots get their real names too. Every caller has to follow, including the connection-usage helpers and the FloorPlan tests. Other call sites probably exist and still need a look. A test should pin down two things: after a page is prepared, the session timestamp equals the label text, and the existing FloorPlan tests still pass with the renamed accessors.